Tests have no simple way to run code inside a real, running local match. That blocks tests for in-match behaviour such as the default key bindings for player one. Tests need a one-line way to start a match from given settings, act inside it, and return cleanly to the main menu.

The test helper class in Sollevia.Tests already provides Run, which hosts a Game, and Step, which advances 1/60 s frames, each updated then drawn. Nothing yet takes a match from loading through to play. I want to call game.StartLoading(settings) the way match setup does, then step one frame at a time until GameState reaches InGame. I cap that loop at 2000 frames and assert InGame afterwards, so a load that hangs fails clearly instead of spinning forever. The match itself begins on the first in-game frame, so I step once more before handing the game to the test.

Cleanup goes in a finally block. It calls ReturnToMainMenu and steps two frames, so a failing assertion still leaves the game back at the menu. The first user is a DeathMatch input test. It injects held keys and checks Fire, AltFire, SelectShotgun and NextWeapon on LocalPlayers[0], and that Jump is not set.